When the analyse command's report step fails, the intermediate coverage data file written by the cover step stays on disk, because cleanup never runs. Once coverage data has been written, it should always be deleted, even if generating the report throws, so that stale intermediate files do not pile up.

Execute today calls myCoverCommand, myReportCommand and myDeleteCommand one after another with no protection, and the doc comment says so plainly: if cover or report throws, the delete step is skipped and the intermediate file remains. The failure I care about is report throwing after cover has already produced data. I wrap the report call in try/finally and put myDeleteCommand in the finally. The exception still propagates to the caller, and cleanup happens on the way out.

I leave cover outside the try on purpose. If cover throws, it has written nothing, so there is nothing to delete, and running delete would probably only add a second failure that hides the first. I also update the summary comment to describe this. A test should show that delete runs when report throws, that the report exception still reaches the caller, and that delete does not run when cover throws.